The interest and fine calculations for Inter boletos each copy a lifted nullable comparison into a throwaway bool named `flag` before testing it. The name says nothing, and that makes these guards harder to read. The return values must stay exactly the same.

In both the interest getter and the fine getter, the code compares `Mora?.DataWrapper` or `Multa?.DataWrapper` against the reference date. It assigns the result to a local `flag` and then returns default when `!flag`. The comparison is lifted over a nullable DateTime, so a null start date gives false, and that already means "no charge". The local adds no meaning, so I'm putting the comparison straight into the `if` as `!(… < dateTime)` and `!(… < date)`.

The one edge to keep is null handling. The lifted `<` with a null operand returns false, and negating it returns true, so we still exit with default. That matches the existing comments. I'm keeping the outer negation rather than flipping the operator to `>=`, because with null the lifted `>=` would also be false and the guard would invert. A test should check that a null start date, a date equal to the reference date, and a later date all return default for both members.